The selection-screen tests only check the end result of starting a race. Starting a career race should show the career loading bar part-filled while the race loads. Gazing at the play button on the track screen should also start the race, the way a press does.

Right now the career test presses playBtn, waits 0.5 and asserts that "scene" is loaded. That would pass even if no loading UI appeared or the bar jumped straight to full. I want to split the wait. After 0.2 I check that loadingBarCareerPanel is shown and the generic loadingBarPanel is not. I also check that the loadingBarCareer Image has a fillAmount between 0.1 and 0.99 inclusive, so the load is actually in progress. Then I wait the remaining 0.3 and assert the scene change as before. The bounds are loose because the exact frame timing varies.

For gaze input, I add a test that goes to the endless tracks and runs "look playbtn". Gaze should need a dwell, so after 3 seconds we should still be in "SelectionScene 2", and one more second should land in "scene". That pins down that looking briefly does nothing, while a sustained gaze starts the race. I leave the exact dwell length open. The race, menu and translate changes probably belong to the same push toward realistic play paths and need their own look.